On Mono, user settings can come back empty after a restart. This happens even though the settings-saving workaround exists. Some values still read back as "" instead of their defaults. Every setting should survive a save-and-restart cycle on Mono with its correct value.

Right now the Settings constructor hooks SettingsSaving, but only when Mono.Runtime is present. In the handler it loops over PropertyValues and reassigns a value only if UsingDefaultValue is true. The idea is that Mono writes a default-valued setting as empty, so assigning it forces the real value to be serialized. That check is probably the wrong test. A setting that was loaded or touched may no longer report UsingDefaultValue, yet still count as never assigned through the indexer. Mono then apparently writes such a setting out empty, and it reads back as "" on the next start.

The simpler fix is to drop the condition and assign every property its current PropertyValue before saving. Writing a value back to itself is harmless, and it marks each setting as explicitly set. I also update the comment, which should now say "never assigned" rather than "still has its default value". A test on Mono should save without changing anything, reload, and check that each setting keeps its default or its prior value, not "".